The lightweight-model converter in WelmeRen.Core.AssetChaining.Util no longer builds. It still names the full chaining model types (ChainingStyle, ChainSegment, StraightSegment, ArcTurnSegment, ExtendedArcTurnSegment, StraightTurnSegment) as if they sat in the global namespace, but they now belong to WelmeRen.Core.AssetChaining. ConvertToLightWeightModel must compile again and turn a full style into its lightweight copy exactly as before: the same segments, connectors and parameters, with extended arcs still keeping their extra values. This conversion feeds the lightweight model, so it matters that it keeps working.

ConvertToLightWeightModel and its helpers work with two families of types that share names. The unqualified ChainingStyle, StraightSegment, ArcTurnSegment and the rest are the lightweight types the converter builds. The source types are written with a global:: prefix and nothing after it, which points at the global namespace. The full model types are no longer there. They are declared in WelmeRen.Core.AssetChaining, so every global::ChainingStyle, global::ChainSegment and segment-type reference now fails to resolve.

I could shorten the names with a using directive or a type alias. I think that is the wrong move here. This file lives under WelmeRen.Core.AssetChaining.Util, and the lightweight types carry the very same names. Adding more imports risks an ambiguity error, or worse, a name quietly binding to the other family. The current code already marks the source side with global::. The smallest change that keeps the two families clearly apart is to keep that prefix and write the full namespace after it, as global::WelmeRen.Core.AssetChaining.ChainingStyle and so on. The global:: part also stops a nested namespace segment from capturing the lookup. The constructed types stay unqualified, so they still mean the lightweight ones.

The places to touch are the extension parameter of ConvertToLightWeightModel, the parameter of CopySegmentsForStyle, and the segment parameter of CopyConnectorsForSegment and CopyParametersForSegment. Inside CopySegmentsForStyle, every is test and every as cast needs it too. These are written as independent if blocks, and a segment that matches none of them leaves newSeg null and is dropped. That makes a partial fix risky. If I qualify an is check but leave its matching as cast pointing at a type that no longer exists, the build breaks, which is at least loud. The subtle case is the ExtendedArcTurnSegment check nested inside the ArcTurnSegment branch. Both the outer and inner tests must name the full model types, so extended arcs still keep Extend1 and Extend2 and are not copied as plain arcs.

I am not changing the copying logic. Only Name and the recognised segment types are carried over, connectors still come from StartConnector and EndConnector, and parameters still come from SegmentParameters. The lightweight model file alongside drops imports it no longer needs, such as the Logic.Configuration, Logic.ViewModel and Models namespaces. Other code may still refer to these model types through a bare global:: name. That probably needs the same fix, and a project-wide search for global::ChainingStyle and the segment names is worth doing before I call this finished.

For tests, I want a full style holding one of each known segment type converted through ConvertToLightWeightModel. The result should keep the style name, the segment order, and each segment's type-specific values such as Length, ClockWiseText, and Extend1 and Extend2 on the extended arc. An extended arc must come out as ExtendedArcTurnSegment, not ArcTurnSegment. A segment of an unrecognised type should still be left out. Each copied segment should carry exactly one start and one end connector, and its parameters should be copied one for one.

A plain compile of the whole solution is itself a useful check here. Any other place still pointing at the old global-namespace names will show up at once, and I would rather find those now than through a half-converted style at runtime.